The test scene harness needs to support the new tests for damage order, invincibility, the TIE fighter and chained hats. Some of these tests collect twelve blocks, more than the scene's terrain currently offers. They also wait short or long spans such as 0.02, 2.1 or 3.1 seconds. Waiting must advance a predictable number of frames so that timer-based expectations don't flicker by one frame.

Today `Esperar` steps a float `t` by `segundosFotograma` while `t < segundos - segundosFotograma / 2`. That half-frame margin is an attempt to absorb rounding, but repeated float addition drifts over longer waits. Whether the loop runs one frame more or less depends on how the sums happen to round. The new tests check state right after short waits, such as "Dañado" going false after 0.02s, and right after crossing an invincibility window at 2.1s or 3.1s. They need an exact frame count. I'm switching to an integer loop that runs `Math.Round(segundos / segundosFotograma)` frames. This makes the count a single division with no accumulation. For very small waits, or values that fall between frames, the result rounds to the nearest frame rather than depending on accumulated error.

The tie test calls `TomarBloque` twelve times, and `terreno.cantidadPiezas` is 8. I'm raising it to 12 so there are enough pieces; `espaciadoPiezas` stays at 1.5. I'm also dropping the `name` initializers on the player and block materials. The code probably tells them apart by reference, though I still need to confirm nothing reads those names. The tests should pin down the frame-exact expiry of damage and invincibility timers, and that all twelve blocks can actually be collected.